The clause classes that delegate a two-argument derives query to the per-table trees name their locals in ways that do not match the registers they read. In the 170 family, a local named a0 holds register 1 and a1 holds register 2. Other families call the same values Iref and Iclause instead. This off-by-one, mixed naming makes the code harder to check against the register layout and invites mistakes when it is edited. Every such class should use one naming scheme that matches the register numbers, and runtime behaviour must not change.

Each clause class of Dbtree__2__170Derives__underscore2_2, from _1 through _10, does the same small job. It dereferences engine.aregs[1] and engine.aregs[2] and takes engine.cont. It then returns a new single-table predicate with those two terms and the continuation. Clause 1 goes to the 170 table and clause 10 to the 161 table, so the tables are searched in descending order. The logic is correct. The only problem is the names: the term from register 1 is called a0 and the term from register 2 is called a1. Anyone who reads "a1" next to "aregs[2]" has to stop and work out which is which.

The mismatch is one of convention. The argument registers are read starting at index 1, but the locals were numbered as if they started at zero. Sibling families drift in another direction: the 360 and 370 derives_5 dispatchers use Iref and Iclause for the same two registers. So the same pattern appears under two naming styles, depending on the file.

I considered two other fixes. One is to change the register indices to match the names. That would change which registers are read, so it is a behaviour change and exactly what must be avoided. The other is to adopt the descriptive Iref/Iclause everywhere. Those names suit the derives_5 trees, but I can't be sure they describe the arguments of every family, and a descriptive name that is wrong is worse than a neutral one. Naming each local after its register, a1 for aregs[1] and a2 for aregs[2], fits every dispatcher and can be checked at a glance. So I rename the locals in all ten 170 clauses and pass a1 and a2 to the constructors in the same order as before.

The rename reaches beyond this file. The 160 derives_2 family has the same a0/a1 pattern. The 360 and 370 derives_5 families need Iref/Iclause replaced, and the other dispatcher files that follow this template probably need the same treatment. Within each class the order of the two arguments passed to the Dbtree__1__ constructor must stay the same, and the existing comments about dereferencing and the tail call still apply unchanged. I also need to check that the base classes, for example Dbtree__2__170Derives__underscore2_2, do not declare fields named a1 or a2. A local with the same name would hide such a field and make later reading confusing, even though the code would still compile.

There are no runtime edge cases to worry about. Dereferencing, continuation handling and the order in which the 170 to 161 tables are tried all stay as they are. The real risk is a slip during the rename, such as swapping the two arguments in one constructor call or leaving a stale a0 behind. A stale a0 would fail to compile. A swap would compile silently and make that one table match its arguments in reverse.

So a test should pin down observable behaviour across the dispatch. It should query a derives predicate through the top-level dispatcher with the first argument bound and the second unbound, and then the other way round. It should assert that the solutions and their order are the same as before, with answers from table 170 coming before those from 161. One case per table in the range would catch a swapped pair in any single clause class.